In RNDScale, the start-up code that sets a random uniform scale is hard to read. It uses a generic `num` and throwaway `localScale2`/`localScale3` copies for each axis. It should be tidied so the intent is obvious, with the random scale behaviour left exactly as it is.

Right now RNDScale draws one float with `UnityEngine.Random.Range(1, 3.1f)` into `num`. It then writes that value to x, y and z in three read-modify-write steps on `transform.localScale`, each through a freshly declared copy (`localScale`, `localScale2`, `localScale3`). Nothing is broken, but the numbered names hide that one value goes to all three axes. That is what the comment above says keeps the shape uniform. I'll rename `num` to `scale` and reuse the single `localScale` variable for each step.

I'm keeping the three separate reads and writes rather than collapsing them into one assignment. Every copy is re-read from the transform before it is modified, so the observable result is identical, and the edit stays a pure rename. The numbered copies are also being cleaned up in RNDOBJs, SmoothFollow2D and RNDBattle so the style matches. There is no behaviour to test beyond checking that all three axes still get the same value, within the 1 to 3.1 range.